Code across the project refers to the hero body-style enum by several conflicting member spellings: FEMALE/MALE, female/male, BODY_WOMAN. These don't agree with one naming, so the project fails to build or drifts. Trail-effect selection in Play_Data needs to use the agreed human male/female member names consistently.

In Play_Data, when a character has trail effects, the code picks eBodyStyle.FEMALE when charInfo has the BODY4 attribute and MALE otherwise. It then passes that value to _GetTrailEffectCode. The helper switch maps those two members to the strings "FEMALE" and "MALE", and anything else falls to string.Empty. Other callers spell the same enum as male/female or BODY_WOMAN. The enum is settling on eHumanMale and eHumanFemale, so every reference has to follow.

I'm renaming the references in place and leaving the logic alone. The BODY4 check stays, the fallback to male stays, and the returned "FEMALE"/"MALE" strings stay exactly as they are. Those strings probably feed effect-code lookup in TableEffect_Unit, so changing them would break table keys. UINewCharacter, UIHeroManagement_Main and HeroSelect_Menu_Left need the same rename. I should also check whether any other eBodyStyle members now reach the default branch. A test should confirm that BODY4 characters still resolve to the female trail code.